The Park2 answer-pad test only proves that the pads play their right or wrong animation. It sets the body's velocity by hand to stand in for landing, so the real jump-and-land physics is never exercised. The test should drive the player with actual jumps and check that a correct pad holds the player still. A wrong pad should knock the player up, and the player should then fall and come to rest on the floor.

Today the test touches the right pad, then the wrong pad, and checks only that the wrong pad leaves rig.velocity.y positive. Inside the scoring loop it resets rig.velocity to Vector2.zero, with a comment that the player has landed and gravity is the engine's part. That reset hides whether the game itself stops the body on a correct pad or on the floor. I want each landing to come from the player's own input. So I add a small local Jump helper that calls SumBulletFeet.movePlayerInputUp through the harness and waits up to 2 seconds for velocity.y to go negative, meaning the player has gone up and is falling.

The test should pin down three things. After the right pad and a one-second wait, velocity.y is exactly 0. After the wrong pad it is positive, then turns negative. Touching defloor brings it to 0 within 3 seconds. The exact-zero checks only hold if the game code freezes the body on those contacts, so the behaviour in the other files probably still needs that to be true. The scoring loop then jumps before each endFloor touch instead of zeroing the velocity.